The binding properties on the editor panels (CardBinding, ShowTipDotsBinding) declare their lambda parameter without a type. This no longer builds against the binding API now in use. They should compile cleanly and keep the same behaviour for the tip card and tip-dot visibility bindings.

Right now CardBinding and ShowTipDotsBinding in EditorHeaderedPanel<TModel> pass an untyped lambda, (s) => s.Card, to Binding.Property. The code relies on the compiler inferring s from the BindableBinding constructor. The binding calls elsewhere are moving to Bind, BindDataContext and Binding.Delegate with explicit arguments. With that move, inference of the source type in these spots probably becomes ambiguous, or there are several overloads it can't choose between. The simplest fix is to type the parameter explicitly as EditorHeaderedPanel<TModel>, which matches the BindableBinding's first type argument. EditorPanel gets the same treatment with EditorPanel s.

I could add explicit generic arguments to Binding.Property instead. But typing the lambda parameter is shorter and matches how the other call sites name their model types. Behaviour shouldn't change: the same Card and ShowTipDots getters are read. A test should confirm both bindings still report changes from Card and ShowTipDots, including on a generic subclass. The remaining files that use untyped lambdas still need a look.